Closing a SocketThread on purpose currently gets reported as if the server dropped us or the connection failed. The blocked read wakes up and fires the disconnect or error handling. A deliberate Close should end reading quietly. Real server disconnects and real errors must still be reported.

The read loop in SocketThread blocks in stream.Read. When Close closes the stream and the TcpClient, that read returns zero bytes or throws. The zero case calls OnDisconnect and the exception case calls OnConnectionError, so a local close looks exactly like a server-side drop. Close does clear ReadEnable, but only after it closes the stream and connection. The reader thread can therefore wake and check state before the flag changes. My fix is to clear ReadEnable first in Close, and to have both exit paths of the read loop check ReadEnable before reporting anything. I am not adding a separate closed flag here, because ReadEnable already means "we still want to read". The Socket class gets its own closed guard for the same purpose.

ReadEnable is probably read from another thread, so it may need to be volatile. I still need to look at how it is declared. A test should close mid-read and check that neither OnDisconnect nor OnConnectionError fires. It should also check that a server-side close still calls OnDisconnect, and that a genuine read failure still reaches OnConnectionError.